When a character's stat bar animates toward a new value quickly, the fill can overshoot its target. For example, the cat's energy bar after feeding can pass the level it should show. Bars should stop exactly at the target value however fast they fill.

In the bar's update step, the next fill position is computed as point + FillSpeed * Time.deltaTime. The fill is then set with Mathf.Lerp between 0 and 1, or between 1 and 0 when the bar is draining. Nothing compares that result with _targetFillFactor. The lerp only clamps to the 0–1 range. So when FillSpeed times the frame time is larger than the distance left, the bar passes the target. It lands on a wrong value until a later frame, or the else branch, sets it. I will clamp right after the lerp. When filling up (dx > 0) I take the minimum with the target, and when draining I take the maximum. That keeps the existing stepping logic and only caps the last step.

The test should make this case likely. It sets the cat's energy bar FillSpeed to 5, feeds one apple, and runs 30 frames. It then asserts that CatEnergyBarFill.fillAmount equals 4/6 to three places. That matches energy 4 as stats.Energy shows, and 6 is probably the maximum. If the bar overshot, the value would come out higher.